Two data-access methods in this controller build their stored-procedure parameters in a shared array instead of one owned by the call. Overlapping or repeated use of the same controller instance can mix parameters between calls. Each call should get its own parameters.

Both methods assign a new array to objSqlParameter, which is declared elsewhere, probably as a member field of the controller. One array holds 6 entries starting with @cod_empresa. The other holds 20 entries and includes @numr_nf. Because the variable outlives the call, two threads using the same instance can overwrite each other's array between filling it and running the procedure. A later call could then send another call's values, such as cod_empresa from a different objVO.

I'll declare a local SqlParameter[] inside each try block so the array lives only for that call. The parameter setup stays as it is. Locking would keep the shared field, but it serializes calls for no gain. Other methods in the file may still write to the shared variable and need a look. If nothing uses it afterwards, the declaration can go. A test should run both methods concurrently with different VOs and check that each procedure receives its own values.